Save callbacks queued by background save threads are kept in a plain list that the caller of GetSaveActions reads and drains on its own thread, with no coordination. When a save completes while that list is being drained, callbacks can be lost or the list corrupted. Completion callbacks should arrive reliably.

Right now GetSaveActions hands back m_SaveActions itself. The task inside SaveEvents appends the callback to that same list from a worker thread, and the caller walks it and removes the entries it runs on its own thread. List<T> gives no protection against concurrent use, so an Add during that walk can throw, drop an entry, or leave the list broken. Guarding only the Add would not help, because the caller touches the list with no lock. Making the caller lock would mean changing code elsewhere and trusting every caller to do it.

So I am adding a second list, m_ReadyActions, that only the caller's thread touches. Under lock(m_SaveActions), GetSaveActions moves everything pending into it and clears the source, and the worker takes the same lock for its Add. The return type stays List<Action>, so callers that drain the returned list probably need no change, though that still needs a look. Callbacks the caller does not take out stay in m_ReadyActions and come back on the next call. A test should queue callbacks from several threads while GetSaveActions is called repeatedly, and check that each callback comes out exactly once.